In the line-drawing palette toggle, the local flag is called wasVisible, yet it holds true when the palette is hidden and about to be shown. The name says the opposite of what the value means. I want it renamed so the toggle logic reads correctly, with no change in behaviour.

ToggleLineDrawingPalette computes !LineDrawingPalette.Visible and stores it in a flag named wasVisible. When the flag is true the method shows the palette with Show(this). Otherwise it goes down the other branch, which ends by calling Focus(). At the end it assigns the flag to LineDrawingSettingCommandButton.Checked. The comment already admits that wasVisible is true when the palette is hidden, so the name contradicts its own explanation. It is really the palette's state after the toggle. I'll rename it willBeVisible and fix the comment to match. Flipping the expression to fit the old name is not an option, because that would change which branch runs.

This is a rename only, and the same tidy-up of misleading names is happening in a few other spots in the UI code. Existing behaviour should keep holding: after each toggle, the button's Checked state equals the palette's visibility, and two toggles in a row bring both back to where they started.